The side-by-side value view refreshes itself through a vague, catch-all update call, and it reports the active editor in a way that can disagree with which side has focus. After loading, each side should show its own value, and the active editor should follow focus.

Right now this view model loads each child separately. `lobViewModel` gets `LobData` and `lobViewModelDiff` gets `LobDataDiff`. It then calls `view.Value.UpdateView()`. `ActiveEditorType` simply passes through the view's own `ActiveEditorType`. The trouble is that `UpdateView` means different things on different views. On the text-compare view models it shows the differences. Here it has to make both child views pick up freshly loaded data. I'm splitting that shared verb into explicit operations. The compare view models get `ShowDifferences`/`HideDifferences`, and this paired view gets `LoadViews`. Each call site then says what it actually does, instead of relying on one overloaded method.

For the active editor I read `FocusedEditor` from the view, since focus is what decides which side's commands apply. This needs the `FT2` import. I still need to check that the case where neither editor is focused still produces the "none" value that the null-when-inactive property below expects. A test should check two things. After `OnLoadData`, each side shows only its own data. `ActiveEditorType` follows focus when it moves between the two editors.